The data-screen and machine test classes each carry their own copy of the machinery for answering the program's modal dialogs. Each copy has its own timer and list of pending answers, plus helpers to type into the keypad, act on a settings dialog, and click a button and wait until the answers are used. The data-screen and fab tests also each keep their own recursive control walk. The copies have already drifted apart in their wording, and every new test class would need yet another copy. I want one shared implementation that every test class uses, with test behaviour unchanged.

Right now DataScreenTests holds a shared list of Func(Of Form, Boolean) answers and a WithEvents Timer at a 100 ms interval, which its constructor starts. The tick handler walks the visible open forms and gives each one to the pending answers, removing an answer once it returns True. On top of that sit AnswerKeypad, AnswerDialog(Of T), and ClickAndAnswer, which clicks, pumps DoEvents for up to 10 seconds until the list is empty, and then asserts it is empty. A private AllControls does a recursive walk of the control tree for the file-dialog answerer. MachineTests has nearly the same block, and FabTests has its own AllControls.

The trouble is pure duplication. Each class starts its own timer, and the timer and list are Shared, so they outlive a single test. Two copies of the same answering logic run under separate timers, and the only difference between them is comment text. Anyone adding a test class that has to get through a keypad or a dialog would copy the block a third time.

TestHost already exists as a module that every test class calls first through TestHost.Start. It already starts a Dismisser timer there and already has a generic Find(Of T) that walks controls. The natural home is therefore TestHost. I make Answers public so each Dispose can clear it and so AnswerFileDialog can add to it. The Answerer timer stays private, and Start starts it next to Dismisser. AnswerKeypad, AnswerDialog and ClickAndAnswer become public module members. Inside the module, frmKeypad needs the Global.TelneDex qualification because the module may not import the TelneDex namespaces the test classes do. ClickAndAnswer can call the module's own Click. I keep AnswerFileDialog in DataScreenTests because only that class uses it, and it now adds to TestHost.Answers. Its AllControls call becomes TestHost.Find(Of Control)(f). FabTests gets the same replacement, so both private AllControls functions can go. I still need to confirm that Find(Of Control) returns the descendants, in a List(Of Control), just as AllControls did. The assignment to a List(Of Control) depends on it.

There are a few edge cases. With one timer, there is exactly one answerer, where each class used to run its own, and each answer is still consumed once. Starting the timer inside Start relies on Start being safe to call repeatedly. Both constructors call it for every test, and calling Start on a timer that is already running is harmless, but the rest of Start should be checked for the same property. Each class's Dispose still clears the shared list, so a leftover answer from a failed test does not leak into the next one. The file-dialog answer filters out forms from the program's own assembly, and that check does not change. Because AnswerFileDialog now lives in the shared list, it is answered by the same tick as the keypad answers.

Every call site in DataScreenTests and MachineTests has to be switched to the TestHost-qualified names. These include the advanced-settings passcode test, the QC and external-database settings, the user list, the stock export and import, jog, and axis parameters. The constructors lose their Answerer.Start calls.

No new test is needed, because the existing suites are the check. The wrong-passcode case must still leave frmAdvancedSettings unopened. The right passcode must still toggle AddPartsOnMerge. A jog to keyed value 50 must still land at 50, and the CSV round trip must still work. Each ClickAndAnswer's Assert.Empty still pins that every queued answer was consumed.